When money changes somewhere other than the inventory's gummies cell, such as a purchase, reward or script setting the balance, the next inventory refresh overwrites it with the cell's stale amount. The player's gummies balance should follow outside changes, while edits to the gummies cell should still carry through to the player's money.

Right now the method that builds the gummies cell sets the cell's amount from money only when the cell is first created. After that it unconditionally writes gummyCell.amt back into InventoryManager.money on every call. So if money was set to 400 elsewhere while the cell still holds 250, a refresh quietly reverts the player to 250. The write-back is deliberate, because cell edits such as transfers are how the balance changes. The trouble is that it can't tell which side changed.

I'll keep a static record of the money value the cell last agreed with. On each call, if money differs from that record, money changed externally and I copy it into the cell. Then I write the cell amount to money and update the record. Simply dropping the write-back would break cell-driven edits, so it stays. A test should set money to 400 after the initial 250, refresh the inventory, and check that money is still 400.